The Select Tests tab offers test plans through a check box that enables test-plan runs and a button that opens the test-plan dialog. It does not show how far the plans have come. After a run, or after the plans or the project change, the user has to open the dialog to see which permutations remain. The tab should show the plans' current completion summary next to those controls and keep it up to date. That way the user can tell at a glance what a run finished and what is still left to run.

Right now mInitializeTestPlans builds a bottom-docked Panel, 34 high, on tabTests. It holds chkTestPlanRun and btnManageTestPlans, which are registered with TestPlanMgr.I. TestPlanMgr already has GetCurrentStatus(), and the existing test reads its "Remaining Permutations Summary" text straight from it. So the text exists but the window never displays it. I want a read-only, multiline, vertically scrolling TextBox in that same panel. I'll raise the panel to 90 high and give it a left padding of 346 so the docked-fill text box sits to the right of the check box and button, which have fixed bounds and end at about x=340. That keeps their layout as it is, and I don't need a second panel or a split container.

The text has to be refreshed at the right moments. The run-ended handler already calls mSetStatus, mRefreshResults and mShowReport on the UI thread, and project loading calls mRestoreTestSelection, mRefreshResults and mShowReport. I'll call one helper, mShowTestPlanStatus, in both places. For changes to the plans themselves I'll subscribe that helper to TestPlanMgr.I.TestPlanChanged. Because the helper has the EventHandler signature, the direct calls can pass this and EventArgs.Empty. TestPlanMgr is a singleton that outlives the window, so the subscription has to come off when the window closes. I'll do that in the existing close path, under the TestPlanMgr.I.MainWindow == this check, next to ReplacingCustomDeviceDescription and the clearing of MainWindow. Otherwise a dead form would keep receiving events.

The main edge case is a set-up without test-plan settings. The panel is never built then, but the run-ended and project-load paths still call the helper. I'll guard on txtTestPlanStatus.Parent being non-null so those windows never ask TestPlanMgr for a status. I'll also set the text once at the end of initialisation so the box doesn't start out empty. The helper runs on the UI thread from the run-ended path. Whether TestPlanChanged can fire from another thread, though, still needs a look.

For tests, the existing plan test should read the summary from the TextBox that shares a parent with the enable check box, not from GetCurrentStatus(). That checks the window really shows "Remaining Permutations Summary" with Fast remaining and Slow gone after a run. The test harness probably has to reset the manager's capability flag when a window closes. The program has a single window, so otherwise the next test's window would inherit this application's test plans.